The focus list's price columns, such as Last, Open, High, Low, Close, Net and ATR, show only what the symbol's stored daily bars hold. A symbol that has never been charted has no bars in its files, so its Last cell stays empty even while the data feed is connected and trading it. With the feed connected, these columns should show the feed's latest trade for each listed symbol and update as new trades arrive. The list should then be usable as a live board for symbols the user has not opened yet.

Today CFocusList's Data gets a reference from goDataServer, asks it to load daily bars and calls LoadData. That is all. The price keys in the value lookup go to PriceValue with the daily DP of that data. Nothing opens the symbol on the real-time feed. So a symbol with no stored bars has nothing to show, and even a charted one stays stale until reloaded. The quote columns already follow the feed through QuoteValue, so the gap is only on the price side.

My fix is to call StartRT(True) on the data object in Data whenever goDataServer.RTManager is not Nothing. The data server then asks the feed for the missing bars and keeps the daily series updated with trades. This reuses the existing bar path instead of building a separate trade cache for the list. I also want to move the price keys out of the Select Case into a PRICE_COLUMNS array, checked next to QUOTE_COLUMNS. That keeps the two feed-driven families side by side. Whether the grid repaints when bars update still needs a look. The quote columns already refresh from feed events, and price updates probably need to reach the same refresh path, which is likely the rest of this work. Any teardown that releases the data references may also need to stop the real-time subscription.

The test uses WithDataFeed with two symbols that have trades at 10:00 on the last weekday, and starts at midday so those trades count as history. A third trade for LTA comes 4 s later. It shows a focus list of LTA and LTB, turns on LastPrice, and expects LTA|20, LTB|30 first, then LTA|20.5 with LTB still at 30. Each state is polled for up to 20 s.